The battle tests are hard to read and fragile because they are full of bare numbers. Scene indices such as 2, 5, 10, 12, 13 and 15 stand for the main home, tutorial, arena, hero war, mirror and story scenes. Other numbers stand for game rules: 30 cards in a deck, 30 GP per arena win, 10 board positions per side. Several card constants and locals also have names that don't match the cards they hold. The tests should say what they mean, by scene and rule names and by real card names, without any change in what they check.

Right now the battle tests log in with game.Login(2), pass 10, 12 or 13 to Enter as the scene they expect, and wait on Application.loadedLevel == 2 or == 15 + chapter. The tutorial test loops the level from 5 to 8. At(p) splits user and enemy positions at 10. Deck size and arena GP reward show up as 30. A reader has to know the build order of the scenes and the rule values to follow any of this. If a scene moves in the build list, the tests break in ways that are hard to trace. The same magic numbers appear in the login, shop, deck edit and PvP tests, so I'll clean them up together.

I'll write the scene numbers as eIngameScene values cast to int and the rule numbers as Define constants: MAX_DECK_CARD_COUNT, ARENA_PVE_PLAY_GP_PER_GAME and MAX_BATTLEGROUND_POSITION. I won't wrap Login or Enter to take the enum directly. The fixture methods take int, and a cast at each call keeps this a pure renaming with no change to fixture signatures. I'll check each enum value against the number it replaces: MAIN_HOME for 2, ARENA_READY for 10, HERO_WAR for 12, MIRROR for 13, STORY_BASE for 15, TUTORIAL_1 to TUTORIAL_4 for 5 to 8. A wrong value would quietly send a test to a different scene.

Some spots depend on actual numeric values, not just names. The tutorial loop computes level + 1 as the next scene, so the four tutorial values must stay consecutive. It also builds scenario talk ids as 40101 + 1000 * level, so those values must keep their old numbers. The story test's STORY_BASE + chapter only works if the story scenes follow the base in chapter order. MAX_BATTLEGROUND_POSITION has to equal the old 10 split, or At(15) in the hero war test and the enemy indices would shift. The gesture strings such as "level 9" and "level 12" stay as text, because the fixture parses them as typed input. The rewardGPText check stays the literal "30" string, since it compares against displayed text.

The card constants need real names. The id 50100004 is named Soldier, 50100008 BigUnit, 50200001 Bolt, 50204002 Might, 50104002 ArmorBaner and 50105003 ManaUpper. I'll rename them to Mercenary, Champion, FireBolt, BattleCry, Shieldbreaker and ManaWyrmling, and keep every id the same. In the unit-rules test, the locals follow: guard becomes footman, since it holds the Footman summoned at position 1, and soldier and armorBaner become mercenary and shieldbreaker. The Vision Bane trailing comment gets a full phrase. The comment on the ranged bullet test should describe the current behaviour, one strike and then destruction, rather than the past bug. The using UnityEngine.UI line appears unused here, so I'll drop it and confirm the file still compiles.

Across the other test files the same substitutions apply: TUTORIAL_1 and LOGIN in the login tests, CARDPACK_SHOP, HERO_SHOP and MAX_CARD_COUNT_PER_BOOSTER_PACK in the shop tests, DECK_EDIT and MAX_USER_HAS_SAME_CARD in deck editing. The PvP tests have a comment that cites raw packet numbers, which I'll reword. Their logging lambda casts through short, which I'll drop, but I still need to check that the Received callback's id type converts straight to PacketProtocol.

No assertion changes meaning, so the check is the full suite passing exactly as before. The risky points are the enum and constant values. If any cast value differs from the number it replaced, a StepUntil on loadedLevel will time out, or At will return the wrong side's unit. A failure like that points straight at the bad value.